MedalRecordMgr doesn't fit the cleanup the rest of the project is getting. It pulls in the ShareSDK and LitJson namespaces it never uses, and it reaches the data managers through an awkward MyDebug-qualified path. Tidy the file so it builds cleanly with the remaining dependencies, with no change in behaviour.

Right now MedalRecordMgr opens with using directives for cn.sharesdk.unity3d and LitJson. As far as I can tell the class only uses MiniJSON and System types, so those two look dead. Other files in this sweep are dropping similar unused imports (EasyTouch, Battlehub.SplineEditor, LitJson), probably because those packages are being removed or should no longer be depended on. GetMilitaryRank and CalculateTotolePoint reach RankDataMgr and MedalCfgMgr through MyDebug.DataMgrSingleton<T>.Inst.

I'll drop the two imports and call DataMgrSingleton directly. That matches how ChooseLanguagePageLogic already writes it. One thing I still need to check: this file doesn't import MyDebug, so the unqualified name has to resolve. That works only if DataMgrSingleton is reachable from the global namespace, and I need to confirm that before relying on it. I'm not touching any rank or point calculation logic. A compile check is the main test. It should also confirm that a given medal count still maps to the same military rank and that season totals are unchanged.